The tavern screen's message handler still checks the old tavern action names. The regenerated protocol now uses RESP_SYNC_ALL, RESP_DROP and RESP_TEN_LOTTERY_DROP, so the code no longer matches. It needs to refresh and open draw results again, the same way the other tavern and activity screens do.

OnReceiveTavernInfo compares Net.msg.action against Sm_Tavern.Action values named action_check_info, action_only_feast and action_feast_ten. The protocol enums have been renamed across the project to a shared response scheme, so these members are probably gone. The sibling tavern screens already expect the new names: QHUI_TavernInfo and QHUI_TavernGain use RESP_DROP and RESP_TEN_LOTTERY_DROP, and QHUI_Tavern also uses RESP_SYNC_ALL. I map the info sync to RESP_SYNC_ALL, the single draw to RESP_DROP and the ten draw to RESP_TEN_LOTTERY_DROP, and leave the branch bodies untouched.

I won't add aliases or compare raw integers. The other screens switched to the new names directly, and staying consistent with them keeps the code readable. The isRequestServer guard must keep working, so that a draw started from the info panel doesn't open a second results window here. A test should confirm that a sync reply calls Refresh. It should also confirm that a single or ten draw reply opens results only when this screen sent the request. I still need to check the other users of Sm_Tavern.Action.